Data that the game receives as a transfer string, or reads back from its files, is turned back into objects of whatever type the bytes name. Reading should accept only the kinds of objects the game's data files actually hold, refuse anything else with a SerializationException, and leave existing files and transfers readable.

Today every deserialize path in DCFileManager creates a bare BinaryFormatter and calls Deserialize: the generic byte-array reader, StringToObject, and the decrypting reader that uses a CryptoStream. None sets a Binder, so the formatter resolves and builds any type named in the stream. I don't want to switch to another serializer, because that would break every save and transfer string already out there. Instead I'll give each formatter a custom SerializationBinder. It allows primitives, string, types from DCFileData's assembly, the CodeStage obscured types, Version, Hashtable, ArrayList, List<> and Dictionary<,>. Any other type throws SerializationException.

There are edge cases. Arrays must be checked by their element type. Generic types need every argument checked before I look at the definition. Dictionary also serializes its internal GenericEqualityComparer, so I look that type up by name or dictionaries would fail to load. The test should round-trip userData with CoinNum 77 through the transfer string and get 77 back. It should also check that a serialized StringBuilder is refused with SerializationException.